In scale mode, the gauge draws the alarm arc above the high limit wrongly. It should run from the high limit to the end of the 270° scale, but it ends back at the start of the scale instead. Separately, if an alarm limit is set to NaN, the computed angles become NaN and the gauge renders garbage. An unset (NaN) limit should behave like a limit at the edge of the range, and both arcs should stay within the scale.

In scale mode the scale covers 270° starting at 135, so it ends at 405, which is 45 on the circle. The arc built with alarm_high_AngelScale as its start is the one named lowCircle, because scale mode swaps the names. It currently ends at 135, the same angle where the scale begins. If the last argument to CircleDescribe is an end angle, as it probably is, the arc overshoots across the unused bottom gap back to the scale's start. Its end should be 45, the wrapped end of the scale. The existing wrap of Angle_start when alarm_high_AngelScale exceeds 360 stays as it is, so start and end are both in the same 0–360 frame. I still need to confirm how CircleDescribe interprets those two angles before relying on 45.

For the limits, every comparison with NaN is false, so the existing clamps let NaN pass straight through. per then becomes NaN and so do both the full-mode and scale-mode angles. Mapping a NaN low limit to rangeLower and a NaN high limit to rangeUpper means "no limit on that side". This fits the clamping that follows, and the check must come before the clamps. Defaulting both to one fixed value would invert the meaning for one side.

A test should pin down two things. First, NaN limits give angles of 90/450 in full mode and 135/405 in scale mode. Second, the scale-mode high arc ends at 45 for limits such as 20 and 80 in 0..100.